Scanning devices wipes the EEPROM of some chips. When the size probe cannot recognise the type word, it does a test write at word 0xC0 and then erases the whole device on every path that reaches that write. A programmed part whose type word is not one of the known values therefore loses its configuration just from being scanned. Scanning should be read-only in effect: after the probe, every EEPROM word must hold the value it had before. The reported size must not change, and the device must still appear in the scan listing.

In `sizeofEEPROM`, the probe first checks the type word at the given location. If that word is not one of the known values, it writes `test` (0x00C0) to word 0xC0 and reads back words 0xC0 and 0x40 to find the wrap-around. Smaller parts alias 0xC0 onto word 0 or word 64. Each branch that finds an alias then calls `eraseDevice(ft)` before closing, and so does the fall-through path. The probe itself only changes one word, so erasing the whole chip throws away far more than the probe disturbed. That is the real problem. Any programmed chip that takes this path loses its descriptors, serial number and the rest.

I will read word 0xC0 into a local before the test write. Every place that now erases will instead write that saved value back to 0xC0. Another option is to snapshot and rewrite the whole EEPROM, but that is heavier and adds writes the probe does not need. Restoring through address 0xC0 also covers aliasing. On a 64- or 128-word part, the saved read and the restore both land on whichever physical word 0xC0 maps to, so the word that was overwritten is the one restored. The fall-through path restores too, including when the test write fails. In that case writing back the original value should be harmless. The status of the saved read is not checked, which is probably acceptable but is worth keeping in mind. The doc comment also needs to describe the restore instead of the erase.

The test should add a programmed dual-channel device whose type word (0x0A) is zeroed, so the probe has to do the test write. It should check that the device still shows up in the scan output next to the existing bench devices. Most importantly, it should check that all of that device's words are identical before and after the scan.